Adding a subscriber whose receiver group has a CS phone, as A01001's group does, does not reliably put that phone into the new panel's stored image. Any add should write the group's CS phone into the panel image, and a test should prove it.

Today UpdateSavedAccNum always starts from DECODEUTILLib.PanelE2 on the panel's stored image. A panel created by the add probably has no e2_new yet, so there is nothing valid to update. It also calls PanelFeatureRows, which raises error 5 when the revision does not define the feature, so a panel type without the CS phone feature would stop the write outright.

I could store a default image up front, but DefaultL5100PCAccount_WithoutComm is tied to L5100PC_PANEL_TYPE_REV_ID. Instead I'll turn its body into a private DefaultE2 that takes the revision. UpdateSavedAccNum will start from that default image when DBe2Segment.data_exists reports no e2_new. PanelFeatureRows gets an optional Required flag so a revision without the feature returns Nothing and the sub exits quietly. In Add_WritesTheSubscriber I'll insert a Receiver_CS_Phones row for the test group and delete it right after the add so other tests aren't affected. Then I'll assert that GetGlobalFeature(id, 390) decodes to text starting with "5550000".